Several methods in the chart model code use throwaway local names such as `dc2`, `obj` and `array` for the values they loop over. The date-range widening and de-duplication logic for columns sent to other views is already hard to follow, and these names make it harder. The same kind of vague names (`obj`, `list`, `flag`, `text`) appear in neighbouring model, browser and provider code. I want these locals renamed to say what they hold, so the logic reads clearly in review and maintenance. Behaviour must stay exactly the same.

The column-preparation helpers loop over drop columns from `ch.GetAllDropColumns()`, filtered by drop area. The first helper excludes `IgnoreDropArea` and skips `CalculationTypes.UnboundGridColumn` before calling `preparedFactColumn`. `preparedFactColumnForSendTo` does the most work. It expands custom hierarchy children. It builds date group columns and widens an existing date group into a range such as Year..Month. It clones columns and suffixes their friendly names with the drop column's GUID, and it de-duplicates by GUID and aggregation. The loop variable throughout is `dc2`. It appears dozens of times, often next to `datecol`, `newDC` and `fc`. The "2" means nothing, and a reader has to keep checking which of the similar names is the source drop column.

`UpdateUnboundColumns` has the same problem with `obj`. It is the unbound column whose `PaneColumns` and `SplitColumns` are cleared and rebuilt on each call. Next to the inner loop variables `vals` and `dropCol`, `obj` is the least descriptive of the three. Further down, a `JArray` cast from `item.Value` is called `array`, which names its type instead of its content, the value tokens. I plan to use `dropColumn`, `unboundColumn` and `valueTokens`.

I am keeping this a pure rename. I am tempted to fix other things the code invites: the misspelled `dateComponants`, the PascalCase local `NewColumn`, the long chain of mark drop-area checks that could become a helper, and the two identical de-duplication branches at the end of the non-date path. Each of these is either a structural change or a second kind of edit. Mixing them in makes the review less obviously behaviour-neutral. They can follow separately. The aim here is only that every renamed identifier means the same thing at every use.

The main risk is scope. In C#, a new local name cannot clash with any other local or lambda parameter in an enclosing or nested scope. So I need to check that nothing else in `preparedFactColumnForSendTo` or the first helper is already called `dropColumn`, and that `unboundColumn` is not reused inside `UpdateUnboundColumns`. The compiler will catch a clash, but I should choose names that avoid one. I also need to rename every use inside the lambdas passed to `Any` and `Where`. They capture the loop variable, so the rename does not change what they see. I will check that string literals and comments are not touched accidentally, because the `"_"` plus GUID suffix must stay the same.

The same cleanup applies in the related files. In the date-expansion code, `obj` becomes the source column being cloned. In `CheckCircularDependency` and `CheckCircularDependencyForUnboundColumns`, `flag` and `list` become `isCircular` and `dependents`. The view-text query's `text` becomes `queryText`. In the dimensional browser, the additional-objects loop variable and the `DataSetFact` used for calculation substitution get clearer names. The ODBC parameter collection becomes `parameterValues`. Each of these is local to its method, so nothing outside needs to change. I will still search for any use through reflection or string names, which is unlikely for locals.

Because nothing should change, existing tests are the main check and should pass unchanged. The most useful extra coverage is on `preparedFactColumnForSendTo`. A test should fix the output for a mark-colour date column, showing that the GUID-suffixed clone is added only once per GUID and aggregation. It should fix the Year-then-Month widening into one range. It should also fix the non-date path, where mark and unbound-referenced columns are de-duplicated like all other columns. For `UpdateUnboundColumns`, a test should show that pane and split lists are rebuilt from scratch, not appended to, across repeated calls.